There are two small pieces of dead weight in the Redis service class. `TotalKeys` fetches a database handle that it never uses, because the count comes entirely from the server's key enumeration. `PageKeys` copies its `outKeys` parameter into a second local name and then uses only that alias. Neither one changes behaviour, but both make the methods harder to read, and the unused handle suggests the count depends on that database object when it does not. I would like both methods tidied so they say only what they do, with results exactly as today.

`TotalKeys` builds `db` from `GetDatabase(dbNumber)` and never touches it again. The return value comes from `GetServer(this._host, this._port).Keys(dbNumber, pattern, 250, CommandFlags.None).Count()`, so the database number reaches the server call directly. The local is plain clutter, and readers may think the count is scoped through it. `PageKeys` sets `var outputKeys = outKeys;` and then does all its work through that alias. There is the page-size check against `Count` and the `Add` calls in each branch of the `RedisType` switch (HASH, LIST, SET, STR, ZSET, and UNK as the default). Since `List<RedisKeyModel>` is a reference type, the alias and the parameter point at the same list. The caller's list already receives every entry.

I'll delete the unused `db` in `TotalKeys` and drop the alias in `PageKeys`, using `outKeys` directly everywhere. I could instead rename the parameter to `outputKeys`, but that would touch the public signature. Callers using named arguments would break, so renaming the local's uses is the smaller step. `GetDatabase` is probably a cheap call, so removing it should not change any side effects that matter. The `database` local in `PageKeys` stays as it is, since the rest of that method probably uses it for the type lookups behind `_keyType`.

Behaviour should not change. `PageKeys` still appends to the caller's list, stops once `outKeys.Count >= pageSize` at a cursor change, and returns the next cursor. A test should confirm that. It should pass a pre-populated list and check that entries are appended rather than replaced. It should also check that paging stops at the page size and that `TotalKeys` returns the same count for a pattern as before. No other files need edits.